In the report picker control, double-clicking a tree node is not covered by any test. The wanted behavior is this: double-clicking a report node picks that report and closes the control with its name, and double-clicking a category node picks nothing. A test should pin this down so the behavior cannot quietly regress.

The existing tests open UserControl1 on a host form, find its TreeView, and select a node under the second category. They then press the "Assign" button and check that CloseUserCtrl fires with _ReportName equal to "205 Mastitis|Herd Health". The double-click path goes through the tree's double-click handling, and nothing exercises it. I want a test showing two things. With a category node selected (tree.Nodes[1]), a double-click leaves the picked name null. With the first report under it selected, a double-click yields "205 Mastitis". The second value has no category suffix, unlike the Assign path. That difference is worth pinning, because the two routes produce different strings.

A WinForms TreeView cannot easily receive a real double-click in a headless test. OnDoubleClick is protected on Control, so I will look it up with reflection (NonPublic | Instance) and invoke it with EventArgs.Empty. That raises the DoubleClick event the control subscribes to. It needs a System.Reflection using. The test should assert null after the category double-click, then select the report and check the exact name. Ordering it this way also shows that a category double-click does not close the control early.